When a subdivision lot number is above 32767, the check-digit verification computes the digit from a wrapped value and writes that wrong number back into the lot field. Lots of up to five digits (to 99999) should keep their exact value and get the correct check digit.

Today A748SDivis is an int, but before calling robtienedigitoverificador it is cast to a short temporary, GXt_int9. The call takes that slot by ref, and afterwards the temporary is copied back into A748SDivis. In the default unchecked context, any lot outside -32768..32767 wraps. For example, 40000 becomes -25536. The procedure then works on the wrong lot, and the wrapped value overwrites the real one. A checked cast would only trade the silent corruption for an exception. Clamping would still lose the value. The only real fix is for the procedure to take the lot by ref as an int, so A748SDivis can be passed directly with no temporary or copy-back.

That signature change affects every caller. The subdivision, fusion (A763SFusio) and modification (A688SModif) call sites all drop their short temporaries in the same way. In each file I need to check whether the now-unused temporary declarations can be removed. A test should use lot 40000 and show that the check digit is computed from 40000 and that the field still holds 40000 afterwards. A second test with a lot below 32767 should show the result is unchanged.